In the player trade screen, two things misbehave. Backing out of the money-entry input does not return the player to the money menu. Items the other player lists are classified wrongly, so equipment and zhanling items do not get their special click handling. Both flows should work as intended.

The money input created under MyMoneyMenu currently wires its onback to OnInputNumBack. That is probably a shared handler written for a different input, so backing out lands somewhere other than MyMoneyMenu. I'll give it its own lambda that calls JumpMenu(MyMoneyMenu). That keeps the shared handler untouched for its other callers and avoids special-casing inside it. The confirm button stays as it is.

In the handler for the other player listing an item, bagType is cast from obj.dwType. That field seems to be the item's type code, not the bag category, so the comparison against enumBagType.eTypeEquip and eTypeZhanling fails. Equipment then falls through without the special onclick. Casting from obj.bBagType matches the enum. A test should list one equipment item and one ordinary item and check that only the first gets the special click behavior. A second test should check that backing out of the money input shows MyMoneyMenu again.